In the job-processing block, the local variable holding the order's current ERP flag is named just `flag`. That sits next to `job.Flag` and `FlagaID`, and the comparisons are easy to misread as comparing two job-side values. The aim is a name that makes clear this value is the flag read from the ERP before any change. Behaviour must not change.

Right now the code reads `ERP.GetFlag(job.OrderID)` once into `flag`. It uses that value twice: first to decide whether to write the carrier flag `job.Flag` for a new waybill, then to decide whether to write `FlagaID`. The comments already say the second comparison uses the flag read before any change. The bare name `flag` hides this, though, especially next to `job.Flag`. A reader could easily assume it is refreshed after the first `ZmienFlage` call, or that it is the job's own flag.

I'll rename it to `erpFlag` and update both comparisons. I won't re-read the flag between the two writes. That would change when the second write fires, and the comments describe the current behaviour of both writes possibly happening, with the later one remaining. The conditions, `job.IsWayBill`, `job.Flag > 0`, `FlagaID > 0`, and the `JobType.Print` skip, all stay as they are. The variable is local, so nothing else needs touching. I should check that no other `flag` in the enclosing scope would shadow it or be caught by the rename. A test only needs to confirm that the same `ZmienFlage` calls happen for the same inputs as before.